The ACL analyzers still compare and assign entry access types through the old analyzer-local allow/deny constants, not the shared framework constants the rest of the platform now uses. The recommendation analyzer should build its allow entry with the framework's shared vocabulary, so it keeps compiling and agrees with the other analyzers.

The analyzer builds a new AccessControlListEntryData for each suggested access-right category. It sets Rights and AccessMask to the category rights, hierarchy flags from byte 7, IsInherited false and Purpose 0. AccessType comes from AccessTypes.Allow, which is the older local constant. The sibling ACL analyzers and the simulator connector are moving to AccessControlListEntryTypes, which lives in the welvanix.core.framework.constants.io namespace. They also move ObjectTypes onto the same namespace for account types. So this file has to stop using AccessTypes, or it will drift from what the other code compares against and may not compile once the old type goes away.

The smallest fix is to import the framework io namespace and use AccessControlListEntryTypes.AllowType. Swapping in a raw byte would also work, but it hides what the value means. I leave Purpose and the hierarchy flags alone. A test should check that a generated recommendation entry reads as Allow when the other analyzers check it, for example against the deny-skip check that compares with DenyType.